The detection code in the player detector behavior is hard to read because its locals have meaningless names. The angle test uses `vector`, `normalized`, `num`, `num2` and `num3`, and the raycast check counts hits into another `num`. Anyone tuning detection angles or debugging why an enemy fails to spot the player has to work out what each value means before they can reason about the logic. The locals should have names that say what they hold. Behavior must stay exactly as it is: same distances, same angle window, same raycast handling.

In the angle-based test, the code takes the offset from the detector's center to the user's controller center and checks whether its squared magnitude is under distance squared. If it is, the code builds a facing direction from the sprite direction of `uturn`, falling back to 1 when there is none. It computes the angle to the target and folds anything above 180 back into the range by taking 360 minus it. It then checks that this angle falls strictly between the facing angle minus `angleVal` and the facing angle plus `angleVal`. If so, it calls `CheckIfVisible`, which can cast a ray and loop over the returned hit count. Every one of those values is named `num`-something or after its type, which says nothing about its role.

I'll rename them: `toTarget` for the offset, `facing` for the direction, `angleToTarget` for the folded angle, `minAngle` and `maxAngle` for the window bounds, and `hitCount` for the raycast result. `toTarget` also matches the parameter name `CheckIfVisible` already uses, so the value reads the same on both sides of the call. I'm not touching the math or restructuring anything here, even though the facing angle is computed twice. Merging that, or rethinking the fold above 180, would change more than names. That kind of change deserves its own review and shouldn't ride along with a readability pass.

The risks are shadowing and missed uses. I need to check that none of the new names collide with a field or another local in these methods. `toTarget` inside `CheckIfVisible` is already the parameter, so `hitCount` is the only new name there. Nothing outside these methods sees the locals, so no other file changes. A test should pin the current results: targets just inside and just outside the distance, angles at and near the `minAngle`/`maxAngle` boundaries (which are exclusive), and raycast hits with and without `usedByEffector` colliders. The outcomes should be identical before and after the rename.